The lottery screen's faction switch has no test coverage. It needs an automated test covering the full path. A player on one lottery pool opens the switch dialog and picks another faction's camp, then confirms the prompt. The client should ask the server to switch to that faction, and the chosen camp should show as highlighted afterwards. Without the test, a regression in this flow could go unnoticed.

The existing tests in this class open the lottery dialog through an Open(g) helper with a logged-in client and check panels such as OnePanel. No test yet goes through SwitchBtn into LotterySwitchDlg. I'll build that dialog from two camp items, Camp1 and Camp2. Each carries a SwitchItemCtrl with its type set, plus GrayOb, HighLightOb and TimeTxt children, and the dialog has a BackBtn. I log in with "lott" set to 1 so the player starts on faction 1. Camp2 should then not be highlighted.

Clicking Camp2's GrayOb probably pops a NormalConfirmDlg. I invoke its btnConfirm directly rather than searching the hierarchy for a button. The stubbed reply pushes "lott" = 2 back into playerP, the way the server would. The test pins two things. First, message 3002 goes out with type 2. Second, Camp2's HighLightOb becomes active, which shows the UI refreshes from the updated player data and not just from the click. A small lambda builds each camp so the two stay identical apart from their type.